When the device clock is synchronized, either from the PC clock or from minutes and seconds typed into the synchronize boxes, the value written is meant to be one second ahead. Today it is only correct when the seconds units digit is 0 to 8. At :x9 the low nibble becomes 0xA, which is not a valid BCD digit, and at :59 the minute never rolls over. The device should always get valid BCD minutes and seconds one second ahead, in every form that has this sync.

Right now the PC branch packs minute tens, minute units, second tens and second units into four nibbles for register 48. It gets the "one second ahead" by adding 1 to the last nibble, and it reads System.DateTime.Now separately for each term. The manual branch does the same thing with Convert.ToInt16 on TbSynchronizeMinute and TbSynchronizeSeconds. Adding 1 to a single digit has no carry. So 37:49 becomes 0x374A and not 0x3750, and 37:59 gives 0x375A. The repeated Now reads are a second problem: if a second boundary passes partway through the expression, the terms can come from different moments.

The proper fix is to do the addition before splitting the value into digits, not to patch the nibble arithmetic by hand. In the PC branch I read Now once, call AddSeconds(1), and take Minute and Second from that single value. In the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then take Minutes and Seconds. TimeSpan normalizes the overflow, so 59 seconds carries into the next minute, and 59:59 wraps to minutes 0. Bad text still throws from Convert.ToInt16 before anything is written, and that stays the same. The den and hour handling still read Now on their own. When the added second crosses an hour, those fields could probably disagree with the minutes, and that needs a separate look.

The same packing is copied into several other forms, and each one needs the same rewrite and comment update. Tests should cover 37:45 to 0x3746, 37:49 to 0x3750, 37:59 to 0x3800, and 59:59 to 0x0000, for both the PC and manual paths.